This file still imports a long list of namespaces, including the authentication, sign-in, registration, CareLink opt-out, helper, platform-abstraction and event-args namespaces, plus a LogLevel alias, that its code probably no longer uses now that the view model code around it is being split up. The unused imports hide what the file really depends on and cause build warnings. The file should import only what it uses and still build and behave as before.

The file's real dependencies look small: the CommunityToolkit.Maui behaviors, the SignUpSignIn view models, the Utilities, ApplicationContainer and DependencyService namespaces, and Microsoft.Maui.Media. Everything else at the top looks left over from code that has since moved, probably into the partial ViewModelBase pieces and the application service. I plan to drop only the import lines and touch no code. That keeps the change small and easy to review, instead of also moving or reshaping members in the same step. Deleting the whole file or rewriting its body is not called for.

The riskiest piece is the LogLevel alias. If anything in this file still names LogLevel, the name may fail to resolve or bind to a different type once the alias is gone, so I need to search the body before removing it. The same applies to extension methods from the helper namespaces, which leave no visible type name behind. Whether other files depend on these imports still needs a look, although usings are local to their file. The check is a clean build of every target platform, with no new errors or ambiguity warnings, and the existing tests for this screen still passing.